The D3D11 target wrapper's getRenderTargetViews asks the interop marshaller to build an IntPtr array straight from a native return value. The marshaller has no length for that array, so callers can't count on getting the views back. The method should keep returning IntPtr[], with one entry per target, taken from the engine's pointer.

Right now tsD3D11Target_getRenderTargetViews is declared to return IntPtr[]. P/Invoke can't build a managed array from a bare native pointer, because it has no idea how many elements sit behind it. The same pattern turns up in the blob, buffer and image wrappers, and those are being switched to raw pointer returns as well. For this method the element count is known on the managed side, since it should equal getNumTargets(). So I can keep the public IntPtr[] signature and not push a raw pointer onto callers.

I'll declare the extern as returning IntPtr. Then I'll allocate an IntPtr array sized by getNumTargets() and fill it using Base.setData with IntPtr.Size as the element size. I still need to check that setData copies count times that element size from the source and gets pointer-sized entries right. When there are zero targets the array is empty, and nothing should be read through the pointer. A test should check that the returned length equals getNumTargets() and that each entry matches the native view pointers.